In the flying movement code, the locals that hold the booster multipliers are named `speed` and `rate`. Those names read as actual velocities or rates, not as scale factors, and that makes the velocity math confusing to follow and easy to misuse. The locals should say that they are multipliers. Flying behaviour must stay exactly the same.

In the flying update, `booster` comes from IsFlyingBoosterPressed(). The code then sets `speed` to flyingBoosterSpeedMultiplier or 1f, and `rate` to flyingBoosterAccelerationMultiplier or 1f. `speed` scales targetX, targetY, and the upper clamp on flyingVelocity.y. `rate` scales flyingAcceleration when the input axis magnitude is above 0.001f. Right next to fields like flyingHorizontalSpeed, a local called `speed` looks like a velocity in units per second, not a unitless factor. That makes expressions such as `flyingVerticalSpeed * speed` look like speed times speed. I'll rename them to `speedMultiplier` and `accelerationMultiplier` so they match the serialized fields they come from.

This is a pure rename of method locals. Every use sits in this block: the horizontal target and response, the vertical clamp branch, and the vertical target and response in the else branch. I need to catch each one, or the build breaks or, worse, an outer `speed` gets picked up silently. I should check that no field or other local in the method is already named `speedMultiplier` or `accelerationMultiplier`. I'm not touching flyingDeceleration, the 0.001f thresholds, or the -flyingMaximumFallSpeed bound. No new test is needed. Existing flying behaviour, with and without the booster, should produce the same velocities as before.